Bringing a widget to the front on a dashboard still changes the dashboard held by the previous state. Any code that keeps or compares earlier states sees that change too. The reducer should leave the earlier state untouched and put the change only on a new state.

This reducer copies the root state and the WorkspaceState, but not the Dashboards collection or the selected dashboard. As a result, `tabState` is the same object the previous state points at. When the reducer reorders that dashboard's widgets, probably moving the chosen one to the end unless it is already last, the old state changes as well. To fix it, I replace the selected dashboard in `Dashboards` with a copy before taking `tabState`, probably using `ReplaceWithCopy` from CylaTo.Module. Copying every dashboard would also work, but it costs more, and only the selected one changes here.

I still need to check whether the dashboard's `Copy` copies its `WidgetList` or shares it. If it is shared, the reorder has to build a new list rather than edit the old one. The sibling widget reducers need the same treatment, and resize also lacks the WorkspaceState copy. A test should keep a reference to the state before dispatch and check that its dashboard's widget order is unchanged afterwards. It should also check that a widget that is already last stays where it is.